The world test for scene 1002's ambience checks weather, fog and the bgm_camp music all at once. The audio test sets up its own dungeon music separately, so the music is asserted in two places from two setups. I want the music check to belong only to the audio test, which should run in scene 1002. The world test should keep to weather and fog.

Right now F25 enters scene 1002 and checks three things. It checks the camera's background color against the fog values. It checks that AudioManager's bgName is "bgm_camp" and that the first AudioSource on the "AudioSource" object gets a looping bgm_camp clip. It checks that fx_rain appears and follows the player. Meanwhile the G audio test boots through DBoot and injects a hand-built PlayBGMVO. So the same music behaviour is covered twice, from different setups. If the music breaks, F25 and G both fail, and that hides which area is actually at fault.

I'm moving the G test onto FWorld.EnterScene(1002) and FWorld.Leave, so that dup_1002's PlayBGM node drives its music. With that in place, F25 drops its music assertions and the music source lookup, and is renamed to weather-and-fog only. Its comment will say the music node is the audio test's. The fog tolerance and the rain checks stay as they are. After this, F25 should pin down only the fog color and the weather effect that goes with the player. G should own the bgName and the music source assertions.